The reclassified balance sheet card decides whether the SelectTemplate, Insert, Duplicate and Save commands are available from an unrelated accounting licence module. The card should follow the reclassified-statements module, like the entity's own validation, so the UI and validation agree.

Today SelectTemplate, Insert and Duplicate return whatever `LicenseHelper.IsEnabled(ModuliGestionali.ContabilitaDiramaAssoft)` says. Save is allowed when that module is on, or when it is off and the entity is in `CardEntityState.Modified`. The entity's `OnIsValid`, however, blocks new reclassifications on the reclassified-statements module, which is now named `ModuliGestionali.BilanciRiclassificati`. With two different modules in play, the card can offer Insert and then have validation refuse the save, or hide commands the licence actually covers.

I'm replacing the module reference in both places with `BilanciRiclassificati` and keeping the Save expression as it is. It has a redundant `!IsEnabled` branch, but the intended rule stays readable: with the module, saving is always allowed; without it, only edits of existing statements are allowed. EsportaExcel is untouched and still depends only on the state not being `None`.

The same renaming of module identifiers runs through cards in Vendite, Anagrafiche and Terzisti. Any leftover references to the old names still need a look.

A test should pin down two cases. With the module off, Insert, Duplicate and SelectTemplate are disabled and Save is true only for `Modified`, not `Added`. With the module on, all of them are enabled.